In the admin uploaded-file search, moving to another results page can lose or change the filters. User names, descriptions or extensions with non-ASCII or reserved characters such as & or spaces break the paging link, and the file-size filter comes back inflated on each page. Paging should keep exactly the criteria the admin entered.

The search handler fills a fileSearch object from the query string and then builds TempUrl, which becomes MyValviNixSplitPage.FileUrl for the page links. UserName, FileReadme and FileExt are joined into that URL raw. Any value holding &, =, #, spaces or non-ASCII text (Chinese user names, probably) either splits into bogus parameters or gets decoded wrongly when the next page reads it. FileSize is also written as it is stored on fileSearch. That stored value is probably already multiplied by 1024 when it is parsed from the input. If so, each page turn feeds bytes back in as if they were KB, and the threshold grows 1024-fold every time. I'd like to confirm the parsing step before relying on that.

The fix is to run the three free-text fields through HttpUtility.UrlEncode with Request.ContentEncoding, so the encoding matches how ASP.NET decodes Request.QueryString on the way back. I'll write FileSize/1024 so the link carries the unit the parser expects. The numeric and check fields are ints or flags and can stay as they are. Integer division is fine if the stored size is always a whole multiple of 1024, but I should verify that. A test should page through results for a user name containing & and non-ASCII characters. It should check that the name and size filters come back unchanged and that the result count is the same on every page.